Several shop and chest behaviours are tested today only by building their panels and tiles by hand: a chest opening panel fed a made-up chest, free chest slots, a gems tile with a purchaser wired in code, a cards tile, a purchaser on a bare shop manager. These setups can drift from how the real menu wires things, so they can pass while a player's experience is broken. I want these behaviours checked the way a new player meets them, from the real menu with the tutorial skipped, including that results survive a restart. The hand-built duplicates should then go, so they stop needing upkeep.

In the chest test class, two facts do their own setup. One starts a game with cards "A" and "B", builds a panel through ChestPanel(Chest(2, 5, 100, 10)), taps to open, waits for the continue button and then reloads the save. It checks that five tokens are split over both cards and that 100 coins are added. The other builds free chest slots with FreeChests. It checks the "READY!" text, a token grant of 3 per opening, a countdown of "00:05:00" or "00:04:59", a NOTIFY_CHEST notification scheduled 299 to 300 seconds out, and that a slot still cooling down neither opens the panel nor grants tokens. Both rely on panels assembled in the test, not on the menu scene.

The shop test classes have the same kind of tests. The real-money gems test in ShopJobsTests wires ShopPurchaser to the tile with AddPersistentListener. ShopTests checks a declined medium pack on a bare ShopManager. The coin card purchase is also tested on a hand-built tile. I am moving this coverage into start-of-game tests that open the shop from the menu and press tiles by name. One test buys a pack the store approves, then checks that the 50 gems are still there in a second run. Another checks that an unpaid pack shows the failure popup and grants nothing, on each of two tries. The chest behaviours are probably better served the same way, because the menu is where players open chests. Fixing up the hand-built panels would keep the risk of drift.

For the save check, the second run has to reuse the first run's folder, so Folder in the shared play-test helpers needs to be reachable from other test classes. In the chest class, I keep helpers such as Open and FreeChests, because the remaining theory and other tests still use them. After the deletion I should confirm nothing else depends on the two removed facts.

The menu-level tests should keep the checks these facts made. For opening a chest, that means tokens and coins are granted and saved. For free chests, that means the ready state, the countdown and notification timing, and no grant while a slot cools down. For the shop, each press should show the correct popup text or none.